The tablet is about to get the same bar of build tools as the desktop screen: its VR tool modes, play, undo and redo while building, and stop, script cancel and pause while live. Today only the desktop screen's bar gets placed and sized. The positions and sizes of its tools, buttons and blocker are set inside the desktop layout routine, tied to that screen. So a bar built for the tablet would come up unarranged, with its controls piled at default rects. I want the tablet's bar laid out the same way as the desktop one, and the desktop bar's layout left exactly as it is.

Right now LayOutDesktopControls does everything for the desktop screen in one pass. It lines up the top bar's tabs, then reaches into inUI.bottomBar.transform. There it fills the Edit and Live holders and places the Toolbar along the left at x 640 in a 1260 by 80 box. It gives every toolbar child a size: Space is 136 by 64, JointMask is 340 by 64, everything else is the 64 by 64 tool size. It makes sure a HorizontalLayoutGroup with spacing 6 and middle-left alignment exists. Then it lines up World/Self and the joint mask toggles, places Play at 1360, Undo/Redo in a holder at 1560, and Stop, CancelScripts and Pause at 1360 with a 160 step. UndoKey goes at 1720, and the RaycastBlocker is filled and hidden. After that it goes on to the camera modes and the rest of the screen.

The problem is that all of this is reachable only through a DesktopUI. BuildBottomBar is gaining a PlatformMode so the tablet can have its own bar with a VRToolBarUI. Also, BuildVRToolbar is dropping its own hard-coded size, position and per-item rects. So something else has to place that toolbar and its items, or they end up at default rects.

I'll pull the bottom bar block out into its own static method that takes just the bar's Transform, LayOutBottomBar. The desktop routine will call it with inUI.bottomBar.transform, and the tablet's layout, LayOutTablet, can call it on the tablet's bar. The left anchor and the 64 by 64 tool size go into the new method as locals. The desktop routine no longer uses tool, so I'll trim it from that routine's declarations and keep left, middle and tab. I considered a second, tablet-only copy of the layout. But the Edit/Live holders, play, undo/redo, the live buttons, UndoKey and the blocker all come from the same BuildBottomBar. Duplicating the numbers would let the two bars drift apart for no reason. Making the method depend on a DesktopUI would also defeat the point.

There are edge cases with the VR toolbar. Its children are named after VR tool modes, so none of them is Space or JointMask, and the size loop will give each one the 64 by 64 tool size. The HorizontalLayoutGroup gets added if it isn't there, so the VR items will sit in a row like the desktop tools. That takes over from the side-by-side placement BuildVRToolbar used to do itself. But tools.Find("Space") and tools.Find("JointMask") will return null on a VR bar. Those results go straight into Line, so I need to check that Line and Place tolerate a null parent. The top bar path guards with a null check before calling Line, which suggests it may not be safe. If Line doesn't tolerate null, I'll need a guard either in Line or around those two calls. The same question applies to UndoKey and RaycastBlocker if the tablet's bar lacks either, though both come from the shared builder, so they probably exist.

Other things have to change alongside this. The tablet's builder needs to construct a bar with PlatformMode.VR and run this layout on it, probably from LayOutTablet. Since the bar's pixel widths were tuned for a desktop screen around 1780 units wide, the tablet will likely need scaling on the bar's parent rather than a second set of offsets. That needs a look once it is on the tablet's face. The camera modes, results and context menu layout stay in the desktop routine untouched.

A test should pin down that the desktop bottom bar's rects are identical before and after the extraction: the toolbar's anchor, position and size, each item's sizeDelta, the row's spacing and alignment, the Play, Undo/Redo, live buttons and UndoKey positions, and the blocker being inactive. A second test should build a VR bar and run the layout without throwing. Every VR tool item should come out 64 by 64 in a horizontal row.